The work-day flows have no end-to-end tests. Nothing covers starting a planned task on a started work day, "Early Acknowledge" for a task of today, "Early activate" for a task of a later day, or accepting and starting an allocation from the project task list. The project task list has problems of its own. It opens empty. After a row's task overview is opened and closed, Accept and Start disappear. The first number a new sequence hands out fails as a missing sequence. All of this should work and be pinned by tests, and the fixture must be left as it was for the other tests.

Right now the test helper `Sync()` only forces the "TASKLIST" key, and the teardown calls it after closing dialogs. The fixture's work day, calendar 501 for user "tech", is probably not started at a time that fits "now". Without a started day the client has no current resource calendar and is not in work. So "Start task", "Early Acknowledge" and "Early activate" cannot be reached on a planned task, and neither can Accept and Start on a project allocation.

I don't want to change the fixture for good, because other tests probably rely on the day as it is. Instead I'll add a disposable scope. It copies calendar 501's row and tech's resource status into a scratch table. It sets the day to run from an hour ago to four hours from now, with `started = 1`, `ended = 0` and the first work start an hour ago, and sets the status to 10. On dispose it writes the saved values back and drops the table. Using `datetime('now', ...)` means the day holds whenever the test runs. Dropping the scratch table "if exists" first covers a run that was cut off. Restoring the server store is not enough, though, because the client keeps what it last synced. So `Sync` takes a list of keys and defaults to "TASKLIST", which keeps existing callers as they are. The teardown then syncs "TASKLIST", "RESOURCESTATUS" and "PROJECTTASKLIST", so the next test starts from the restored state. I still need to check that `ForceNow` accepts several keys.

The tests are straightforward. A `WorkDay` step syncs the resource status and waits until the resource model reports calendar 501 and in work. The planned-start and project tests first set task 1101 to status 80, so no task is active. Early acknowledge keeps 1101 as the only-activated task and expects 1102 to take over with 1101 going back to planned. Early activate uses 1103 on calendar 502. It expects the program to return to the task list and, after a sync, expects 1103's schedule to point at calendar 501. Each test also checks the store afterwards: statuses, username, `calendar_id`, and the allocation's status of 930.

Writing the project test brings out the view-model problems. The list subscribes to `CollectionChanged` but never builds itself when it is opened, so it stays empty until the manager's list changes. It should build once in the constructor. Selecting a row opens the overview, which reloads the task. The storage event rebuilds the list and sets the selection to null, and Accept and Start go away with it. I'll keep the selection by id when that allocation is still listed, and reapply the menu visibilities when the list is activated on the way back. `UpdateProjectTaskScreen` reads `SelectedMProjectTaskAlloc` inside the background step, where a rebuild may already have replaced it. It should capture the selection first, and fall back to the task model's `Hid` when the allocation's `Task` is null.

Accept probably goes through a database sequence. The sequence read uses `last_insert_rowid()`, which is per connection and gives no row on an empty table. That means the first call on a freshly created sequence throws "does not exist". Reading `coalesce(max(id), 0)` and inserting and returning the next value gives 1, 2, 3 and so on, and the query still fails when the table itself is missing.

The tests should pin the exact sequence of facts: the work day and in-work state, which menus are visible before and after accepting, the statuses 910, 920 and 930 in turn, and the active task. The wait for 1401 to become active is allowed 60 instead of the default, since starting runs a full workflow step.